The friend list omits the official friend (id 9999). At level 7 the game's VisitNPCIsland tutorial asks the player to open the friend list and visit that friend's island, but no such row exists, so the section cannot be finished. The official friend should be the first row of the Friends tab, above real friends, showing its name "Island Guide" and level 10. It must stay out of the friend count and the Recommended tab. Visiting it should open its island and let the tutorial run to its end, with each step saved.

Today the Friends tab lists only real friends: for a level-5 player the Neighbour is row 01, and the header reads 1/50, a count that already leaves out the player and the official friend. Nothing in the list points at friend 9999. The client's VisitNPCIsland section, though, is built around that row. A player whose guidance_info has every other section done and VisitNPCIsland at 11000 gets sent to the friend list and finds nothing to visit. The section stalls and probably prompts again on every login.

What I want is for the official friend to come back as a row ahead of all real friends, named Island Guide with level 10, and to be visitable like any other island. The count must stay as it is, so 1/50 still holds with the Neighbour present. The Recommended tab must not offer the Island Guide, because offering a connect to a friend that is always there makes no sense. I could add it at the end of the list, which would leave other tests alone. But the tutorial's pointer clicks the first row, so the official friend has to be row 01.

That ordering shifts every real friend down one row. Each test that reached the Neighbour through FriendRow 01 now has to click 02: the like-and-delete test, the tap-the-building test in this file, and the plane-help test elsewhere, which visits a neighbour to help with its boxes. The server code that builds the friend list and serves the island for id 9999 still needs a look. I have to confirm it answers the visit request for that id with a sensible island and does not try to load a real user.

For the tutorial test I can't reuse RunAtLevel5, because the section only opens at a higher level and needs the other sections marked done. I create the user directly, set exp to 910 for level 7, and write a guidance_info with every section complete except VisitNPCIsland at 11000. The run then clicks through the opening drama masks and the first tutorial dialog. It opens the friend list and visits row 01, then steps through four more dialogs on the island. It goes back home, opens the list again, visits row 02, and comes back.

The test should pin down several things. The official island's panel shows "10" and "Island Guide". Each of the steps 11001 to 11006 and then 11008 appears in the output as a saved value, and the stored guidance_info ends at 11008. Nothing in the run throws. The saves go out as message 513, while the login echoes guidance_info in escaped form. So I match the unescaped "VisitNPCIsland": followed by the step and a comma, which only the 513 saves should produce. Step 11007 is left out of that list on purpose, since the client skips it on this path.

The second half of the same test keeps the old checks on the Neighbour visit through row 02: message 1027, the PanelFriendMainUI panel showing the Neighbour at level 10, and the back button returning home. In the list test I add that the Island Guide row appears before the Neighbour with its level, and that it is absent from the Recommended tab.